When I pick a label side for a node from the context menu (Label > Oben/Links/Rechts/Unten), most choices put the label on the wrong side: only "Oben" works. Every node kind in the network view should place its label on the side the user chose.

In this node's label-position switch, Top is correct: the label's BottomLeft goes on the boundary's TopLeft, so it sits above. The other three cases are wired to the wrong geometry. Right anchors the label's MiddleRight to the body's MiddleLeft, which puts it on the left. Bottom anchors MiddleLeft to MiddleRight, which puts it on the right. Left anchors TopLeft to BottomLeft, which puts it below. Each SetSpotLocation call is correct for some side. The mistake is which PositionKind points at it. So I keep the spot arguments and reassign the case labels: Left, Right and Bottom each move to the placement that matches their name. This is a smaller and clearer fix than rewriting the anchors.

The same switch appears in the other node classes. There the mistakes differ: some are wired the same way as this one, some swap both Top with Bottom and Left with Right, and some rotate all four sides. So I check each class against its own geometry rather than copying one fix everywhere. Projects saved with a stored side will probably show the label somewhere else after the fix, which is the intended outcome.

A test should build one node of every insertable kind and set each of the four sides the way the context menu does. It should then check that the label stands furthest beyond the body on that side.